The league research test stops once a first project has been bought. It never checks what a player sees when they try to buy a second project after that buy has spent the funds. The too-few-funds pane should appear in that case, and tapping it should close it. That behaviour needs coverage.

Right now the test opens a research project's detail with ListClose and confirms with Window03_BtnYes. It then waits until League.getLeagueResearchList() holds that researchType, and there it ends. So the path where funds are too short is never driven. My guess is the first buy used up the funds, probably the worship's, but the test doesn't confirm that. I'm extending the same test instead of writing a new one, because this state only exists after a real buy has drained the funds. Setting up low funds some other way could drift away from what the game actually does.

Next I wait for another LeagueStudyDetail whose ListClose is active. The lookup uses FirstOrDefault, so it picks whichever such detail comes first. I tap it and assert that LeagueFoundationNotEnough_Window is still hidden, which pins that the pane appears only on confirmation. Then I tap Window03_BtnYes and expect the pane to show. Last, I tap the pane itself and expect it to hide again.